The port checker hangs when a host silently drops connection attempts, for example because its accept queue is full. The check should give up within its timeout and report the port as not connected, rather than blocking on connects that never finish. A regression test should cover this.

Today the cleanup loop over tcpPortObjects calls EndConnect on every pending result. If a connect is still pending, that call blocks until the OS gives up. So a host that drops SYNs stalls DoCheck long after its own timeout. I could shorten that wait with some timeout, but the simpler fix is to call EndConnect only when IsCompleted is true. For anything still pending, closing the client ends the connect. The dictionary is also filled in the BeginConnect loop while callbacks may already be running and closing clients. I'll take mylock around the Add so it can't race with that work. I should check that the callback and the cleanup use the same lock.

For the test, I'll start a TcpListener on loopback with a backlog of 1. Two TcpClients then fill the queue, so the checker's connects should stay pending rather than be refused. Then I run a PortChecker with timeout 500 and two attempts on its own thread. The test asserts that Join(5000) returns and that connected is false.